Converting ISIS models to XPX goes wrong in two ways. When a unit is merged into another node, as with a culvert's intermediate conduits, the link's midpoint is placed using the wrong unit's coordinates, not those of the nodes the link actually joins. And one numeric field that cannot be read aborts the whole conversion. Both should produce usable output.

The link builder already resolves the upstream and downstream names through NodeName, which follows _joined to the surviving node. But MidPoint still takes us.GisCoord and _units[i + 1].GisCoord. When the next unit has been joined away, its own GisCoord is not the node's position, so the fallback midpoint sits in the wrong place. I will look the coordinate up by the resolved name instead. It comes from the unit at a node index whose name matches, using IsNode(k) and the first match, so it always agrees with the node written out. First() throws if nothing matches. That should not happen, because usName and dsName are node names by construction, but it is worth a check.

Number currently calls double.Parse on anything that is not empty and throws on stray text. I will switch to TryParse with NumberStyles.Float and the invariant culture, so an unreadable field gives Params.DummyValue, the same as an empty one. One side effect: Float does not allow thousands separators, so a value like "1,000" now becomes the dummy. A test with a culvert between two river sections should check that the single link runs RS1 to RS2 and that the conversion succeeds.